When the geocode workflow creates a review task for an item that has no address, a custom task title probably ends up with an empty spot where the address should be. The description already says "unknown address". The title should show the same placeholder, so the task can be identified.

In the task setup, when the association's Title is empty, the task's Title is set to Core.Resources.Strings.ReviewAddressMatchCandidates; otherwise it is set in the else branch. Only afterward, once PercentComplete and DueDate are set, does the code replace an empty address with Core.Resources.Strings.UnknownAddress. The description is built after that replacement, so it always gets the placeholder. The custom title probably uses address too, and it reads the raw, possibly empty value because the fallback comes too late.

The simplest fix is to apply the address fallback once, right after the AssignedTo default and before any title is built. Every later use then sees the same value, and the title and description cannot disagree. Repeating the check inside the else branch would also work, but it would duplicate the logic. PercentComplete, DueDate and the description logic keep their current behaviour. A test should start the workflow with an empty address and a custom title and check that both the title and the description contain UnknownAddress. It should also check that a non-empty address passes through unchanged.